The test suites carry several tests that probably repeat coverage found elsewhere, which slows runs and doubles maintenance whenever generated code or job behaviour changes. In the WRE tests, the check on the generated runtime program's source overlaps with other tests. Drop such redundant tests while keeping the remaining WRE behaviours, such as loading a missing file, covered.

Today CpcWreTests has a test that selects the Cse exclusion on a fresh WreObject, calls GetRuntimeExecutableSourceCode with "My App" and the RtStartUpFiles resource names, and asserts on literal fragments of the emitted C#. These include the namespace My_App, the excludedComponentsWre.Add lines pairing Cse with CseToolsFake and Sql with SqlTools, the EndsWith check on the app.xml name, and the exact StartApl call. Because it matches exact text, any harmless change to the code generator's layout breaks it. The same pruning is happening in the XL, script host, JS bridge, engine and scalar executor tests, where the same behaviour is probably exercised by other tests.

I am removing the test outright rather than loosening its string matches, since a looser version would still pin formatting and add little. Before I do, I need to check that generation of the runtime program is still covered somewhere, probably by a test that builds or runs the output. The neighbouring tests, such as WreLoadOfAMissingFileReportsFailureAndKeepsTheInfo, stay as they are.